The real-time multiplayer race level loader is cluttered with single-use temporaries. Every outgoing network message ("RaceFinished:", "Rematch:", "Accept", "Decline") is first built into a throwaway string, and the per-frame label placement stores each screen position in a variable only to assign it on the next line. This makes the message-sending and UI-following code noisier to read and review. I want these spots tidied so each send and each label update reads as one direct statement. Payloads, send reliability flags, ordering and on-screen behaviour must stay exactly as they are, because other clients match on these message texts.

In RTM_LevelLoader, the race-finished path builds msg1 from "RaceFinished:" plus Social.localUser.userName, encodes it with System.Text.Encoding.Default.GetBytes, and sends it reliably through RealTime.SendMessageToAll(true, data) when justFinished is true. Rematch, the accept handler and DeclineReq follow the same pattern: a local msg1 holding "Rematch:" plus the user name, "Accept" or "Decline", then encoding, then an unreliable send with false. In the per-frame update, pos1 holds the projected point 2.1 units above the opponent's nav object and pos2 holds the local car's screen point. Each is assigned straight to NameFollowLbl or mphLbl on the following line. None of these temporaries is read anywhere else, so they add lines and nothing more.

My plan is to inline each expression where it is used: pass the concatenation or literal directly to GetBytes, and assign WorldToScreenPoint straight to the label's position. I considered a small helper that takes a string and a reliability flag and does the encode-and-send. But the sends use different reliability flags, and a helper is a bigger structural change than this cleanup needs. Keeping the data byte array as a named local also leaves each send call readable. I'll do the same in the lobby script's ready message, and drop the redundant GetComponent<Button>() on CancelBt there too, since CancelBt can take the listener directly.

The main risk is changing bytes on the wire. The comment says other clients match on the "RaceFinished:" prefix, and the lobby side keys on "readyLobby:". So each literal has to be carried over character for character, including the colon, with the same encoding. The accept handler calls Application.LoadLevel before sending "Accept". I'm leaving that order alone, since the comment notes the send still happens in this frame. The justFinished guard and the true/false reliability arguments also stay untouched. The 2.1f vertical offset and the use of navObj[1] and rtm.players[0] must carry over unchanged.

There is no behaviour to pin down beyond equivalence. A useful check is to capture the byte arrays passed to SendMessageToAll for each action and assert that they equal the encoded original strings, with the same reliability flag. The label positions can be compared against WorldToScreenPoint of the same world points in a play-mode test, if one is practical.